When an order change comes in from the exchange, the adapter decides whether to raise an update by checking the new working quantity against the order's old total quantity. These are different measures, so real changes in working quantity can be dropped, or unchanged ones reported. Suppression should happen only when working quantity, price and stop are truly unchanged.

In the order-change handler I pop the previous values (old quantity, old price and stop strings and doubles). Then I return early when newWorkingQuantity, cast from wrkQty, equals oldQty and the price and stop strings match their old forms. The comment even states that working quantity is compared with the old total quantity. That compares unlike values. After a partial fill, for example, the working quantity drops while the total may stay the same. Then the check can skip a real change or raise an update where nothing moved.

The right comparison is with what the order already holds as its working quantity, order.WorkingQuantity, before DoUpdated runs. I prefer that to pushing and popping an old working quantity, since the order object already tracks it. Price and stop stay compared as strings, and I update the comment to match. Whether oldQty is still used further down, or can be dropped from the saved values, still needs a look. A test should cover three cases: an unchanged total with a changed working quantity raises an update; matching working quantity, price and stop raises none; and a changed price alone still raises one.